The driver code no longer builds against the current shared types. In this file, every step that picks a log prefix compares `IFlowSys.CurrentLanguage` against `Language.Chinese`, and that comparison fails to compile. The behaviour must stay the same: string 882 when the language is Chinese, string 870 otherwise. Sibling files have the same kind of mismatch against the real APIs, such as resource access, port-state checks and out parameters. The goal is a clean build with unchanged runtime behaviour, so the calibration and setting steps can be run and logged again.

Each calibration and setting step in this class writes a command with `Communication.WriteLine` and then chooses a prefix by language. The check is `IFlowSys.CurrentLanguage == Language.Chinese`. It appears six times, once in each step. The `Language.Chinese` reference is what breaks the build. Probably no `Language` type with that member is reachable from here, or `CurrentLanguage` is exposed as a plain integer code. The same build-repair pattern shows up in the other driver files. There, `Resources` becomes `Properties.Resources`, `com.IsClosed` becomes `!com.IsOpen`, `Available` becomes a method call, and `ref` arguments become `out` to match the called signatures.

I plan to compare against the literal `0`, which I take to be Chinese. A literal zero converts implicitly to any enum type in C#, and it also works against an integer. So the comparison compiles whichever way `CurrentLanguage` is typed. I considered adding a named constant or an enum, but that would bring in a new name just to repair a build. An inline literal keeps the change local and matches the existing structure of the six blocks.

The risk is the mapping itself. I still need to check where `CurrentLanguage` is set and confirm that 0 really means Chinese. If it means something else, every log prefix silently flips between strings 882 and 870. The branches stay structurally identical. The last step reuses a `prefix` variable declared earlier in its method, and I am leaving that as it is. A test should fix the value at 0 and assert that prefix 882 is used. It should then set a non-zero value and assert 870, and the project as a whole must compile.